The SSL certificate event IDs in the notification utilities are written as large decimal numbers. That makes them hard to match against the event message definitions, where the severity bits and the 0x3007–0x300A codes are only readable in hexadecimal. The sender check in NotificationEWS::Send() also builds the exception in a throwaway variable. Tidy both for readability, without changing behaviour.

The four constants evtIdSslCertificateMismatch, evtIdSelfSignedCertificate, evtIdNoSslCertificate and evtIdUnknownSslCertificateProblem are decimal literals. Written in hex, 3489607687 is 0xCFFF3007, 2415865864 is 0x8FFF3008, 3489607689 is 0xCFFF3009 and 3489607690 is 0xCFFF300A. In hex you can see the high severity bits (0xC versus 0x8 for the self-signed case) and the sequential low codes, so the constants can be checked against the message source at a glance. I keep the u suffix and the uint type, and I confirm each conversion so the logged IDs stay exactly the same.

In Send(), the empty-or-null From.Address branch stores a new Exception in a local and then throws it on the next line. Throwing it directly is equivalent and keeps the same message text. No callers need to change. A test should check that the numeric values of the constants are unchanged and that an empty sender still throws with the same message.